When the int-keyed map switches to its plain unsorted array storage, that array is sized exactly to the current entry count. Adding any entry afterwards writes past the end of the array and fails. Adding a key that is already present stores it a second time instead of updating it. The array storage should accept further entries by growing as needed. Adding an existing key should replace its value, so the map stays usable and consistent after the storage switch.

Today, when the entry count is at or below a configured threshold, the map builds a new `UnsortedArrayStorage` sized to `storage.Count`. That constructor allocates `entries` at exactly that size. `Add` writes to `entries[Count]` and increments `Count` without checking the length, so the first add after the switch indexes past the end. `Add` also assumes the caller never passes an existing key, so a repeated key leaves two entries with the same key. Which one a lookup returns then depends on scan order. The comments call this "fixed size" and treat the duplicate as the caller's problem, but nothing guarantees that callers hold to it.

I'll make `Add` first scan the used part of the array for the key and overwrite its value if found. Otherwise it grows the array when `Count >= entries.Length` and then appends. Growth doubles the length with `Array.Resize`, with `Math.Max` against `IntKeyedMap.DefaultIndexCapacity`. That handles a storage built with size 0, where doubling would stay 0, probably as long as that constant is positive. Giving the array some slack at conversion time would only delay the overflow. Growing inside `Add` fixes it wherever the storage is used. The linear scan is acceptable because this storage is only chosen for small counts. The class still doesn't support `Remove`, and I'll update its summary and the comments at the conversion site and in the constructor to say the array grows.

Whether the outer map ever moves back to another storage as the count grows still needs a look. Tests should cover several adds after the switch, with every key retrievable and `Count` correct. They should check that adding an existing key keeps `Count` the same and returns the new value. They should also cover a storage created with size 0 and then added to.